The view model's folder-picker command is exposed as `SelectDirctoryCommand`, a misspelling. Its backing field and handlers carry the same typo. Views bind to it by that wrong name, which makes it easy to mistype and hard to search for. It should be available as `SelectDirectoryCommand`, with the folder picker working exactly as it does today.

Right now the view model exposes `SelectDirctoryCommand`. It lazily builds a `RelayCommand<object>` stored in `_SelectDirctoryCommand` and wires it to `ExecuteSelectDirctoryCommand` and `CanExecuteSelectDirctoryCommand`. The can-execute handler always returns true, and the execute handler opens a `FolderBrowserDialog`. Nothing is broken functionally; the name is simply misspelled. This sits alongside similar fixes elsewhere, such as `ExecuteAbbortCommand` and `ExexcuteClearOrdersCommand`.

I will rename the property, field and both handlers together and leave their bodies untouched, so the behaviour stays identical. I considered keeping the old property as an alias, but that would preserve the typo, so I am making a clean rename instead.

The real risk is the view side. WPF bindings are resolved by string at runtime, so a XAML `Command="{Binding SelectDirctoryCommand}"` would not fail to compile. It would only log a binding error and leave the button inert. I need to search the views and any other references for the old spelling and update them. A check worth keeping is that the directory button still opens the folder dialog after the rename.